The alumni-visit test ("校友回访") and the shared Box helper each carry their own copy of the same logic: find a shown message box by title, skipping soft boxes, and close whichever box is ahead of it. The two copies can drift apart. One shared way to do this is wanted, so both tests behave the same.

The visit test polls inside Play.Until with RunFastStep. On each step it gathers every CommonMessageBox that is not a CommonSoftMessageBoxV2 and looks for the one titled "校友回访". If that box is missing and any other box is shown, it clicks the first one's CloseButton. Play.Box does the same filtering and closing, but through System.Array calls and without stepping. The test can't just call Box, because it has to run RunFastStep each tick and use its own 40000 limit. So I'm splitting the single-poll body into a public static ShownBox(title) on Play. It returns the box, or null after closing whatever box is ahead. Box then becomes Until over ShownBox, and the test returns box = ShownBox(...) after its step.

The behaviour has to stay the same. Soft boxes are still skipped and never closed. At most one box is closed per poll. A match still wins over closing. The comment in the test should keep only the stray-cat note and leave the soft-box detail to the helper's comment. A test should check that the visit box still turns up with the expected InfoMessage while other boxes are queued ahead of it.